The tubular mitred knee connection (beam to column flange, EN) no longer builds against the current connection framework. The framework has renamed the named arguments of its registration attributes, the section rotation values and the joint type values, and this connection still uses the old names. I need it brought up to date so it compiles and registers as before, with the same class name, acronym, help page, feature ID and description. It should keep its zero default beam rotation and keep forcing the joint's column position to the beam-to-column-flange case, so its designs do not change.

The connection class carries four descriptive attributes and two places that use framework enums. The attributes pass their values by named arguments: ID, ImageID, HtmlHelpID and Guid on ConnectionAttribute; Classification, Component and Alias on ENConnectionAttribute; JointType and DesignParameters on ModelAttribute. The framework now expects ClassName, Acronym, MainPageUrl, FeatureID; ConnectorType, JointType, Connector on ENConnection; and ModelJoint, ModelJointDesignParameters. Those are renames of the same slots, so I carry every value over unchanged. The GUID, "MKHSS", the html page and the "Tubular mitred knee" text must stay exactly as they are, or saved models and the help link would break. DesignAttribute keeps its names.

The enum changes need a little more thought. SectionRotationAngle.Rotate0 becomes Angle_0, a plain rename of the zero rotation set in the defaults. JointType.T is harder because it has no same-named successor. Elsewhere the old Beam2Col check now tests for either BeamToColumnFlange or BeamToColumnWeb, and splices moved to ColumnSplice, so the old T-style position has been split by support face. This connection is registered with JointType "BeamToColumnFlange" and models IModelJointBeamColumnFlange, so BeamToColumnFlange is the consistent choice for ColumnPositionType. BeamToColumnWeb would contradict the model joint. The assignment still comes before the single UpdateData call, so the joint recalculates from complete inputs as before.

Other connections and design code that used the old names probably need the same treatment, and I will check them. A test should build the knee over a minimal database and confirm that it is valid by default and that BoltPreloadReductionFactor set to zero makes it invalid. It should also ideally confirm that the built joint's ColumnPositionType is BeamToColumnFlange and that the default BeamRotation is Angle_0.